The minigame tests alias the gameplay enum as plain `Type`. In a file that also imports `System`, that name is easily mistaken for `System.Type`, hides it, and makes every call such as `Open(Type.Serum)` read oddly. The class comments also number themselves as "Jobs 5-16", and the patient tests as "Jobs 3 and 4". Those numbers point at an outside list a reader of the tests cannot see and that can drift. I want the enum called by a clear name and the comments to describe what the tests cover without the job numbering.

Today the minigame test class brings in `GameplayManager.MinigameType` through a using alias named `Type`. Every test calls the helper `Open(Type type, string title = null)` with values such as `Type.Bandages`, `Type.Hearbeat`, `Type.Mesurements` or `Type.None`. Inside `Open`, `Type.None` means "let the Reception's own `StartTreatment` pick the minigame". Any other value goes to `GameplayManager.Instance.StartTreatment(reception, type)`. The file also has `using System;`, because it uses `Math.Abs`.

The trouble is readability, and a trap for later edits. Within this file the alias takes the name `Type`, so `System.Type` cannot be reached by its short name. Someone reading `Open(Type type, ...)` will first think of reflection types, not minigames. If a later test needs `System.Type`, the clash has to be untangled then. The simplest fix is to give the alias the enum's own name, `MinigameType`. That name says what the values are, and it matches how the enum is spelled in `GameplayManager`.

I could drop the alias and write `GameplayManager.MinigameType.Serum` at each call site. That makes about twenty call sites noisy, and two of them already sit inside long `Assert.Contains` expressions. Another option is a separate alias name like `MG`, but that trades one unclear name for another. Keeping an alias named after the enum leaves each call short and makes it self-describing. The odd spellings `Hearbeat` and `Mesurements` are the enum's real member names, so they stay as they are. Renaming them belongs to `GameplayManager`, not to the tests.

The rename has to reach every use in the file. That means the `using` line, the parameter type of `Open`, the `None` comparison inside it, and each test's call. The tests involved are bandages, serum, checkup, heartbeat, measurements, connect bones, sorting files, drawing blood, wash hand, remove cast, find broken bones and prep scanner. The failure-path tests also use it: `ClosingLeavesTheTreatmentNotDone`, `BackKeyDuringTheMedalLeavesTheWin`, `SerumWrongColourFails`, the two sorting-files failure tests and `HeartbeatTapOffTheBeatResets`. Missing even one leaves `Type` pointing at `System.Type`. The compiler would probably catch that, because `System.Type` has no members like `Serum`. No test logic, no gesture script and no expected output changes.

The comments are the second part. The class comment opens with "Jobs 5-16:" and the patient test class opens with "Jobs 3 and 4:". Those numbers index some list kept outside the test code. A reader of the tests gets nothing from them, and they go stale as soon as that list is renumbered. I will drop the prefixes and keep the plain descriptions: each minigame won by its own gestures, closing one, and the wrong moves refused; patients arriving on the furniture and the doctor starting the treatment. Other test classes probably carry the same kind of prefix, and they need a look so the style stays even across the suite.

Because this is a rename with no change in behaviour, no new test is needed. What has to hold is that the whole suite still compiles and every existing fact and theory still passes with the same assertions. That shows `Open` still picks the right minigame for each enum value, and still falls back to the furniture's own choice for `None`.